The V7.11 to V5.2 abbreviation-address conversion has two faults. When the start index points at the last destination slot, nothing is converted, so the last slot can never be reused. When more source entries qualify than there are reusable slots, the code indexes past the collected slot list. The method should scan every slot from the start index onward. It should write only as many entries as there are free slots and drop the rest quietly rather than fail.

The method guards all its work with `intStartIndex < destList.Count - 1`. A start index equal to the last index therefore skips the whole block and returns 0, even though the comment says the inner scan bound is inclusive of the last index. With five destination items, a start index of 4 currently does nothing. Changing the guard to `<=` makes it match the scan, so only a start index of 5 or more does no work. Later, qualifying source items (Registered or Modified, with send mode enabled) are written to `destList[intAddIndex[intResult]]` without checking `intResult` against `intAdd`. The existing comment pushes that limit onto the caller, who probably cannot know how many slots will be found.

I considered counting qualifying sources first and returning early, but adding `intResult < intAdd` to the condition is simpler. It stops writes once the collected slots are used up and leaves the return value equal to the number actually converted. Putting the check before `IsEnableSendMode` also skips that call once the slots are full. Tests should cover a start index at the last slot (converted), a start index of Count (returns 0), and more qualifying sources than free slots (writes stop at `intAdd`, no exception).